The first-played date does not survive a restart correctly. It is saved in whatever format the device's culture uses, but reading it back assumes month/day/year order. On a day-first culture such as German it comes back wrong or not at all. On a 12-hour culture any afternoon time loses twelve hours because AM/PM is dropped. The restored value should equal the original to the second on any device culture.

When a device is first used, the code saves firstDateTimePlayed with a plain ToString(), which follows the current culture. RestoreFirstTimePlayed later splits the string on '/', space and ':' and reads the parts as month, day, year, hour, minute and second. That only works where the culture writes month first with slashes. A de-DE device writes something like "14.03.2017 17:09:26", which does not split into those parts. Even on en-US, "3/14/2017 5:09:26 PM" comes back as 5 in the morning, because the AM/PM part is ignored.

I would rather pin the stored format than teach the reader every culture's layout. Saving with CultureInfo.InvariantCulture gives month/day/year with slashes and a 24-hour clock on every device, which is exactly the order the existing split expects. So the parser barely changes, and I update both comments to say what is stored and why. Devices that already saved a 12-hour en-US style value still need to restore correctly. Those strings split into a seventh part, so when the split yields more than six parts I fold the hour with hour % 12 and add 12 for "PM". That maps 12 AM to 0 and 12 PM to 12. Invariant strings split into exactly six parts and skip this path.

A test should set CurrentCulture to de-DE, launch, capture firstDateTimePlayed, run the restart path and check that the restored value equals the captured one truncated to whole seconds. Seconds are the finest unit stored. The test must put the original culture back afterwards.